Choosing a valid MV-style generator folder in the MV-like import window is rejected on Mono/Unix, so the import button never enables and nothing can be imported there. The folder check should recognise the "Variation" subfolder whatever path separator the platform uses. Windows behaviour must stay the same.

The check in frmImportMVLike appends a backslash to the folder when it lacks one. It then looks for the exact string folder + "Variation" among the full paths that Directory.GetDirectories returns. Later it compares each empty subfolder against that same string. This only works if GetDirectories builds its paths with that backslash in front of "Variation". On Unix the separator the runtime puts there is probably "/", so the Contains test fails and is_folder_correct stays False. An empty Variation folder would also be flagged as wrong by the inner check. I could normalise separators or build the expected path with Path.Combine, but comparing the last name through Path.GetFileName is simpler. It does not care how the prefix was spelled, so I will use it in both places.

The backslash append, the Count >= 2 requirement and the rule that every other subfolder needs subfolders of its own all stay as they are. The comment describing the old full-path match has to be reworded. A test should build a generator folder for MV, set it in txtFolder, and assert that btnBeginImport is enabled. It should then run the import and check that the body resource arrives with the tags and authors typed in.